The launcher's tests cover loading and clearing birds but say nothing about what happens when a launched bird comes to rest. Nothing checks that a bird with turns remaining goes back to aiming, that a bird on its last turn becomes exhausted and is handed over as spent so the launcher moves on, that reviving restores turns and aiming, or that a ceremony leaves the active game state alone. Turn counting itself, including the block on decrementing and the out-of-turns notification, is also untested. These rules decide whether a level advances correctly, so they need regression coverage.

As I understand the behaviour, a bird coming to rest through `StartStuck` goes one of two ways depending on its `TurnsController`. With turns left it stays in its stuck state and returns to `BirdController.State.AIMING`. Once its turns are gone it becomes `EXHAUSTED`, the launcher records it as spent, drops its current launchable and clears the active state in the state machine. `Revive` then raises `ExhaustedEvent.OnRevived`, resets the turns to `SpeedData.m_turnsRevived` and puts the bird back into aiming. None of this is covered by the launcher tests, which only check loading and clearing. I'm writing from my reading of the code, so if any of these assertions fail, that points to a real behaviour gap and not a test mistake.

I'm putting these tests in this launcher test class because the behaviour crosses the bird, its turns and the launcher, and the class already provides `Bird(n)`, `m_launcher` and `m_states`. Unit tests on each component would miss the hand-off I care about: a spent bird ends up in `GetSpentLaunchables`, `GetCurrentLaunchable` is empty, and `GetCurrentActiveState` is null. To get the launcher into a realistic state I load the bird, call `BeginAiming`, and make a real `LauncherAimingState` active. `Bird(1)` gives exactly one turn, so a single `DecrementTurns` before the second `StartStuck` brings it to exhaustion. The first `StartStuck` call, made while the turn is still unspent, has to show the non-exhausting path.

The ceremony case is an edge I want pinned separately. After `SetCeremonyInProgress`, the spent bird should still be recorded (exactly one entry), but the aiming state has to stay active, because probably the ceremony owns the state flow at that point. Asserting `Same(aimingState, ...)` catches any regression that clears the state anyway.

For `TurnsController` itself I use a two-turn bird and call `PerformReset` to start from a known count. With `SetCanDecrement(false)`, a decrement must be a no-op: it is still the first turn and 100 percent remains. Once decrementing is re-enabled, one decrement gives 50 percent, `IsFirstTurn` turns false and `OnOutOfTurns` has not fired. The second decrement fires it exactly once. Counting the invocations instead of using a flag makes sure the event is raised neither early nor twice. No production code needs to change. The tests only describe behaviour that should already exist.